Several methods in `BullPlayerController` use local names that say nothing about what they hold: `tmpV`, `a1`, `bll`, `oj`, and a method called `Drawtt`. One local `int` called `player` holds a layer mask even though the class also has a `player` member, which is easy to misread. This makes the ragdoll, grounding, attack and ground-cast code hard to follow. I'd like these renamed to names that describe their purpose, so the logic reads clearly. Gameplay behaviour must not change at all.

The code already works. The trouble is how it reads. `OpenRagdoll` saves the rigidbody's velocity in `tmpV`, switches to ragdoll, and gives that velocity to `RagdollRigidbody`. `CheckGrounded` works out a height, the capsule's bottom plus 0.6 of its radius, stores it in `a1`, and counts a contact below it as ground. `Common_Attack` sets a ratio `bll` to 0.1, or 0.3 for enemies. It then checks whether the summed absolute y and z head target angles are greater than 360 times that ratio. The nearest-object scan stores the `Physics.OverlapSphere` results in `oj`. None of these names tells the reader what the value means.

I'll give each one a name that matches its role: `velocity`, `groundContactY`, `minHeadTurnRatio` and `colliders`. The layer-mask local needs the most care. It is an `int` named `player`, while `OpenRagdoll` calls `player.OnRagdoll()` on a class member of the same name. Inside its own method the local hides the member, so a later edit that reaches for the member would quietly get the integer. Calling it `ignoredLayers` fits how it is used: it is inverted into `mask_temp` so the capsule cast skips the Player and MUI layers. I'll keep `mask_temp` and the other nearby names such as `bP`, `tf`, `stPot` and `infs`, so this pass stays small and easy to review. `Drawtt` only draws a debug line from `runningData.LastGroundedPot` to the transform, so `DrawLastGroundedLine` describes it.

Every one of these is local to its method, so renaming it only touches uses inside that method. I need to check that each rename catches every use in its scope, for example both uses of `oj` in the loop. I also need to check that no new name clashes with a field or parameter already in scope, such as a member called `velocity` or `colliders`. `Drawtt` is private by default, so any caller has to be in this file, and I'll update it there. Unity can also call methods by name as a string, through `Invoke` or `SendMessage`, and the compiler won't catch that. I still need to search for a string reference to "Drawtt" before I consider the rename complete.

Nothing should behave differently. The constants stay the same: 0.6, 0.1, 0.3, 3, 5 and the 5.0 overlap radius. So do the comparisons, the Player and MUI layer names, and the 0.65 capsule-cast radius. The main check is that the project compiles without new warnings about hidden or shadowed names. A quick play test should confirm that the ragdoll keeps its velocity, grounding still triggers, and head-turn attacks fire at the same thresholds. If there are tests, they should pin the `Common_Attack` threshold for enemies and non-enemies. They should also check that the ground capsule cast still ignores the Player and MUI layers.